The social UI tests leave several paths unchecked. The friend panel's manager is never tested for showing its widget or for hiding it on a tap when the scene asks for that. In the user centre, only the game-level stars are checked; the skill-level label and its full and half stars are not. Dismissing the top-grade popup with its "yes" message is also untested. I want the existing tests extended to cover these behaviours, so that regressions in them are caught.

The friend-list test currently opens Dan's info and checks that the delete button is shown. The user-centre test checks the address, points, game-level label and the count of active game-level stars through `UserCenterWidget.gameLevel.arrLevel`. It then checks the record, VIP text and version label. Nothing exercises `friendMgr`, the skill-level display, or `TopGradeWidget`. The gap is coverage only; I am not changing production code.

For the friend manager I extend the same test instead of writing a new one, because it already sits in the social flow. I open `SYNEVAN.friendMgr` through `Player.Open`, call `show()` and assert that `oWidget` is active. Then I set `bHideByClick` to true, which stands for what the scene configures, and click `UIRoot/friendMgr`. The widget should then be inactive. Setting the flag by hand keeps the test from depending on how the prefab is configured.

In the user centre I pull the `UserCenterWidget` into a local so I can reuse it. I check `labSkillLevel` reads "L2". Skill stars can be full or half, so I sum the active entries in `skillLevel.all` and `skillLevel.half` and expect one. That pins down the total for this level without tying the test to which kind of star is used, which I still need to confirm against the rendering code. Last, after the version check, I send `yes` to an opened `TopGradeWidget` and assert it is no longer shown under `UIRoot`. That covers the confirm path closing the popup.